In the Store scanner's loop over manifest nodes that carry an Executable attribute, the loop variables are named Executable2 and Executable3. These names say nothing about what the variables hold and make the code hard to follow. Give them descriptive names and leave behaviour unchanged.

The loop selects every element in manifestDoc that has an Executable attribute, across the whole manifest. For each one it reads the attribute's InnerText, falling back to "No Value", joins that with installLocation, and adds the result to msixmanagerList unless the list already holds it. The loop variable Executable2 is the XML node, and Executable3 is the relative executable path. Both names are numbered variants of the attribute name and say nothing about their roles, which is confusing next to the Executables node list.

I am renaming them to executableNode and executablePath. The lowercase start also matches how local variables are normally written in C#. This is a pure rename, so the "No Value" fallback, the Path.Combine call and the duplicate check all stay as they are. Both variables are scoped to this loop, so nothing outside it needs to change. No new test is needed, since behaviour is identical. Any existing scan tests should still pass unchanged.